The app is being moved so it also builds on .NET Framework and Mono, not only modern .NET. The Win5 automation code refers to the encoding and JSON types with a short "Text." prefix, which may fail to resolve in those builds. It should compile cleanly everywhere while still writing UTF-8 debug captures and parsing race JSON as it does today.

Today Win5Automation writes page_main.html and _info.txt with Text.Encoding.UTF8, and parses the race list with Text.Json.JsonDocument.Parse. Both depend on VB resolving "Text" as the System.Text namespace through the imported System namespace. That is fragile. Any other "Text" the compiler finds first, such as a member named Text on a type in scope, can capture the name. How partial namespace names are resolved may also differ between compilers. Other parts of the same effort point to the same goal. SHA256 hashing goes through a NetFx.Sha256Hex helper, and PlaceholderText becomes a SetPlaceholder extension because the .NET Framework and Mono TextBox lacks that property. All of this aims at one code base that builds on each target.

I could add an Imports alias, but fully qualifying as System.Text.Encoding and System.Text.Json is the smallest change and leaves no room for ambiguity. Behaviour should not change. Files are still written as UTF-8, the empty-or-whitespace JSON early return stays, and parsing still walks the root array. I still need to check that System.Text.Json is referenced for the Framework and Mono builds. A build on each target is the real test, along with a quick check that a capture still writes UTF-8 and a sample race JSON still parses into IpatWin5Race entries.